The enum members in the GraphQL client API and in our local DTO enums have been renamed. Examples are KSeF status, invoice bound, invoice kind, Lorvomex system, KSeF schema version and posting status. The switch-based mappers in the DrasaBex tools still use the old member names, so the eArchive library no longer builds. Every mapper has to translate between the renamed members again. Each cloud value must land on the same meaning it had before, and unknown values must keep falling back or failing as they do today. Until then no eArchive data can move between the cloud and the local model.

These mappers are plain switch statements that turn a GraphQL client enum into the matching local enum. KSeFStatus goes to KSeFStatusEnumType, InvoiceBound to InvoiceBoundEnumType, RodzajFaktury to DTO.RodzajFaktury, LorvomexSystem to LorvomexSystemEnumType, KsefXsdVersion to KSeFInvoiceSchemaVersion, and InvoicePostingStatus to InvoicePostingStatusEnumType. Each switch names the old members on both sides: ACCEPTED, UNEXPECTED_ERROR, Input/Output, Corrective, Invoice, PrepaymentInvoice, FinalInvoice, SimplifiedInvoice, FINANSE_I_KSIEGOWOSC, FA1–FA3, NONE, FAILED, and the local defaults None. Both enum sets have been renamed, so these case labels and return values no longer resolve.

The meaning of each pairing stays; only the names change. ACCEPTED becomes APPROVED and returns Approved, and UNEXPECTED_ERROR becomes ERROR and returns Error. Corrective, Invoice, PrepaymentInvoice, FinalInvoice and SimplifiedInvoice become KOR, VAT, ZAL, ROZ and UPR on both sides. The system value becomes FK on the client side but Accounting locally. The schema versions become V11089, V12648 and V13775 on the client and V1, V2 and V3 locally, and I keep them in that order. Posting statuses become UNDEFINED, POSTING, POSTED and POSTING_FAILED on the local side, while Unposted and the NONE_IN_ENVIROMENT case keep their current names. VatFree, ReverseCorrection, BUSINESS_ERROR, TIMEOUT, IN_PROGRESS, BOS, KH and KADRY_I_PLACE keep their labels. The code suggests an easier route, since there is already a MapStringToEnum helper elsewhere that maps by name. Name matching would be wrong here, because the two sides no longer agree on spelling, as with FK versus Accounting and V11089 versus V1. So I keep the explicit switches and only update the labels.

The bound mapping needs the most care. The old Input and Output members are replaced by EXTERNAL and INTERNAL on both sides, and I map each to its same-named counterpart. I still want to check how the rest of the code uses these values, and any persisted values, to make sure nothing relied on the old names or on the numeric values behind them.

The default branches keep their current behaviour, just with the new names. Unknown bounds still throw MapperException with the same message. An unknown system now returns LorvomexSystemEnumType.Undefined instead of None, and an unknown schema version returns KSeFInvoiceSchemaVersion.UNDEFINED. The RodzajFaktury default and the rest of the posting-status switch stay as they are.

This file is not the only one affected. The same rename reaches TenantStatus, and several using-aliases in the other ModelMapper parts (EnvironmentType, TypKorekty, FormaPlatnosci, OznaczenieProcedury, ProceduraVat) now point at the client API enums. Assignments such as Rola, OpisLadunku and RodzajTransportu need explicit casts to the client enum types, and the partial-payment marker compare against ZnacznikZaplatyCzesciowej.ZaplataCzesciowa. There is also a new partial that supplies the V2-to-V3 overloads other pieces call. After these edits I still need to build and check that no other switch or comparison uses a stale name.

A test should run every client value of each enum through its mapper and assert the exact local member. That includes the asymmetric ones: FK to Accounting, V11089 to V1, V12648 to V2, V13775 to V3, ERROR to Error, and APPROVED to Approved. It should also cover the fallbacks: an out-of-range bound throws MapperException, an unknown system gives Undefined, and an unknown schema version gives UNDEFINED. Iterating over Enum.GetValues for each client enum would catch any member that later drops into a default branch without anyone noticing.